Chat code is hard to read and drifts from the rest of the app. Chat blocks, draft references and file versions use one-letter fields (K, T, V), so nobody can tell at a glance what they hold. Layout helpers are called bare, so it is unclear where they come from. The draft card also decides who is "waiting to review" a draft with its own member check instead of the shared approval rule. I want descriptive field names used everywhere, layout helpers called through their owning class, and the reviewer name to follow the same approval rule used elsewhere.

In the chat view, the grouping of assistant blocks reads block.K to decide whether a block is a "step" and block.T for its text. The draft card reads d.V to show the "vN draft" label. Elsewhere in the home screens, a version's number is read as .V. These single letters pass type checks but tell a reader nothing. The other names I am changing at the same time are Kind, Text and VersionNumber. Those are the names the call sites will use, so every reader in this view has to switch over: the step/prose grouping, the draft status label, and the pending-approvals row in the role home that formats "{Name} v{…}".

The layout helpers (H, W, Pad, Tip, CenterV, CenterH, Bottom, Fill, Right, Left, Margin, Selectable, LineHeight) are called unqualified here and in the role home partials. Some helpers are already written as Ui.Medium, so the Ui class is where they belong. I will call them as Ui.X everywhere in this view: the header, the composer, the send button, user bubbles, step rows, the caret, draft rows and option pills. That way no view depends on picking them up implicitly. I am leaving Text, Icon, Box, HStack, VStack, ZStack, Panes, Line and Keep as they are, because those stay reachable the way they are today. The extension forms such as .Fill() and .H(28) also stay unchanged. This is a purely mechanical edit. It must not change any argument: the 39 header height, the 32×32 send button, the 12/10 paddings and the 40 left margin on user bubbles all stay the same.

The more meaningful change is in Status. Today it finds waiting reviewers with m.Reviews(roles), where roles comes from Roles_.Approvers(file.DocRole). That is a member-side check that can disagree with the project's approval rule. I will switch it to Roles_.CanApprove(m.Roles, file.DocRole), so the named person is one who can actually approve that document role. I could instead keep Reviews and fix it to match, but that leaves two definitions of "can approve" that may drift apart. I keep the local roles, because the fallback still uses the first approving role's short name, and plain "approval" when there are none. Members with no matching person record are still dropped by OfType<string>.

Some edge cases need checking. A file whose DocRole is null has to reach CanApprove safely, or be handled before it. I need to look at how CanApprove treats that case. Whitespace-only prose must still produce no group. Consecutive steps must still merge into one group, so "step, step, text, step" still gives three groups. A draft ref with no version number shows no "vN draft" text.

Other files move with this. The role home uses the renamed need kinds (Approve, Blocked, Assign, Review, Changed, Verify, Criteria) and Role.Stakeholder in place of Viewer. It also reads VersionNumber and calls the Ui-qualified helpers. Its QA case answers now go through CaseSegment. Any remaining reader of .K, .T, .V or Reviews will fail to compile, and that is the point. I should grep for them once the types change.

Tests should pin down three things. First, the grouping of block sequences by Kind: merged steps, dropped blank prose, trimmed text. Second, the draft status picks the first member for whom CanApprove is true, and falls back to the role short name and then to "approval". Third, a removed file still renders "removed" and its row cannot be pressed.